The example host can open a panel and show its texts, but it cannot press a panel's buttons. Screens that only do their work on a button press, like the power-stage test without motor that launches its tests and shows the results, therefore cannot be exercised from the command line. A user should be able to type click <panel id> <button text> against an open panel and see what the panel shows afterwards.

Today the command dispatcher covers service, get, set, file, port, panel, request, dialogs, call, step and dialog. "panel" opens a form, keeps it in openPanels, and prints its texts through Texts. Nothing simulates a user pressing a button, so the IGBT-without-motor screen can't be driven. That screen now runs ExecuteAction from its launch button's Click handler and writes each test's result into a label. "call" could invoke the presenter method directly, but that skips the screen's own wiring, and the button is what I want to cover.

I'm adding a "click" case that calls RunClick(words). It doesn't need the host. RunClick looks up the panel in openPanels and joins the remaining words into the button text, because texts like "Launch test" contain spaces. It finds the button by searching child controls recursively, calls PerformClick, then runs Application.DoEvents so the UI settles, and prints the panel's texts. An unknown panel or button text throws an ArgumentException. The class doc comment needs the new command added. The test should open the IGBT panel, click its single button, and check the result lines and that the button is enabled again.